The provider-detection routine, which tries each known vault format in turn (SQLite plain and AES-256, XML plain and AES-256, the legacy provider, the legacy XML parser and the Keepass 2.x XML parser), logs every "Trying … provider" progress message under a status type that the DAL no longer uses consistently. It probably does not build against the current set of status types. I want these progress messages logged under the same general-purpose status type the parsers use, with the same wording and order. That way detection builds, and its output looks the same to whatever listens to the logger.

Right now, before each attempt, the detection code calls logger.Log with a fixed "Trying …" string and StatusMessage.StatusMessageType.Debug. Then it builds the provider and checks it. For the SQLite, XML and legacy providers the check is CheckPassword. For the legacy XML parser and Keepass2xParser it is CanLoadContents. Each attempt sits in its own try block, so a failure moves on to the next format and does not end detection. The only thing I mean to touch is the status type on those seven log calls.

I think the cause is a mismatch with the enum. The legacy XML parser logs under StatusMessageType.Verbose, and that is being moved to Other in the same pass. The new Keepass2xParser logs "Parsed group" under Other. Both point to Debug and Verbose not being members of StatusMessage.StatusMessageType, or at least not the ones this code should use. I still need to look at the enum to be sure. I could add a Debug member, but then every sink that switches on the type might need a new case, and I haven't checked those sinks. Logging these as errors through the boolean overload, as the parsers do for bad groups and accounts, would be wrong too, because a failed probe is normal during detection. Other already exists and the parsers already use it, so I use it here as well.

The edge cases are small. The message text, the order of the attempts, the try/catch around each attempt, and which check each reader goes through all stay as they are. Only the severity label changes. The catch blocks and the success paths may log too. Any of those that still use Debug or Verbose would hit the same build error and need the same fix. Other files need related fixes to build: the legacy parser's Verbose calls, its AutoType namespace and FieldMetaData name, and XmlProvider's DatabaseType.XML.

A test should pass in a logger that records each message and its type. It should then run detection on a Keepass 2.x XML export that the earlier readers reject. It should check that the "Trying …" messages arrive in order, ending with the Keepass 2.x one, and that each has type Other. A second case, a plain SQLite vault, should log only the first message before it succeeds. Beyond that, the project simply has to compile again.